The battle screens and the building screens pop up their confirmations and warnings through two different message-dialog classes, so dialogs look and behave inconsistently and any fix has to be made twice. The battle panels (assist, fighting/energy purchase, lineup) should use the same shared dialog as the rest of the game. The titles, texts, buttons and callbacks the player sees must stay exactly as they are. That covers the weak-army warning, the full-energy notice, the full and partial energy purchase prompts, and the not-enough-carrots prompt.

Today the three battle bottom-board panels call MessageBox.Show and MessageBox.ShowNotEnoughCarrots. BattleAssistPanel and BattleLineupPanel show a "warning" dialog with OK_CANCEL that routes to "onFight". In the lineup panel this happens when the self-to-enemy HP ratio is not above 0.6 and the tutorial is finished. BattleFightingPanel works out needCash from addEnergy, rounding up per 5 energy. With needCash of zero it shows an OK dialog routed to "onFullEnergy". If cash covers the price it asks to buy via "onBuyEnergy". If cash is positive but short it offers a partial buy of cash*5 energy via "onBuyPartEnergy". With zero cash it shows the not-enough-carrots prompt, which routes to "onBuyCash" with the "energy_buy_failed_nocarrots" key. Elsewhere, BuildingBuildDlg calls JCMsgDlg for the same kinds of prompts, so two parallel dialog paths exist.

The problem is duplication rather than a wrong result. I am settling on CommonDlg as the one dialog entry point. It keeps the argument shape these call sites already use: title, message, a null extra, ButtonType, a target object, and a callback method name. It also has a matching ShowNotEnoughCarrots. That lets me swap the class name at each call site and leave every argument alone. The new production dialog and map controller already build on CommonDlg, which backs this choice.

The other obvious route is to keep MessageBox and have it forward to the shared dialog. I don't want that, because it leaves two names for one thing and invites new callers to pick the old one. Renaming the call sites directly is small and keeps the localized strings, button types and callback names as they are. The same goes for BuildingBuildDlg's JCMsgDlg calls. Once no callers remain, the old classes can probably be deleted, but I still need a project-wide search for MessageBox and JCMsgDlg before removing anything.

Edge cases sit mostly in the callbacks. They are dispatched by method-name string on the target, so I need to check that CommonDlg resolves "onFight", "onFullEnergy", "onBuyEnergy", "onBuyPartEnergy" and "onBuyCash" the same way MessageBox did. I also need to check that it passes the ButtonType the handlers expect. The energy not-enough-carrots call passes null as its third argument, where building callers pass "tp0002". CommonDlg must accept that null the way MessageBox did and not throw or show a blank element. Dialogs opened with a null target and a callback name, as some building prompts do, also need to stay harmless.

A test should cover each branch of the energy purchase. That means needCash of zero, enough cash, partial cash and zero cash, each checked for the right title and message keys, button type and callback name. The test should confirm that pressing OK reaches the named handler on the panel. It should also pin down the lineup warning at the 0.6 HP-ratio boundary with the tutorial finished, and check that the assist panel's warning still leads to "onFight".